The tracker maps for pending submits and for cancel/replace lookups use a collection type whose name says nothing about its purpose, which makes this code hard to read and maintain. It needs a descriptive name, and the replace execution-report path must still set order type and time-in-force.

The two maps, sendOrderMap (keyed by submit reply token until MBTORDER_TOKEN arrives) and cancelMap (keyed by broker order number), both use a type named iep0hIflhwLORgetwG. The name is unclear and gives no hint that it is a registry of order trackers. I am renaming the type to something that states its role. The field names and the comments above them can stay as they are. The type definition and every other place that refers to it have to move together, so I still need to search the whole project for the old name.

While touching this I am also fixing the replace branch that copies Price, StopPx, OrderQty, OrdType and TimeInForce from the replacement onto er. The declared type of er probably does not expose OrdType and TimeInForce as settable members, or exposes them ambiguously. Casting er to FIXExecutionReport for just those two assignments fixes that without changing er's declared type, which other code may rely on. The cast assumes er is always a FIXExecutionReport at that point, and I still need to check that. A test should replace an order with a different order type and time-in-force and confirm the resulting execution report carries the new values.